The tests for "Планы лечения пациентов" (LECHENIE) still expect the old stub seed: included patients 1–5 split over MO 1–3, with patient 6 excluded. The stub server now works from one register that Form2 and reg_otkrepl also read and change. Its status‑40 patients are 4, 16 and 20–24 (20–24 have plans), and other tests may include or attach more. The hard-coded ID lists are therefore wrong, and the results depend on which tests ran first. The tests should check LECHENIE against whatever the register holds now, so they pass in any order and still catch real filtering bugs.

Right now each LECHENIE test compares the grid's IDs with a fixed array. For uprav that is {1, 2, 3, 4, 5}, for MO 1 it is {1, 2, 3}, for clinic 10002 it is {3}, and for women it is {2, 4}. The search for "Смирнов" expects 5 and the plan test selects row 1 and expects idp 2. Those numbers describe a seed that the stub no longer has. The form lists the register's patients in status 40, and that set now comes from the shared register. It includes the seeded 20–24, plus 4 and 16. It also includes any patient that Form2 moved into status 40 or that reg_otkrepl attached, during whatever tests ran earlier in the same process.

I could pin a new fixed list such as {4, 16, 20, 21, 22, 23, 24}. That would break as soon as a Form2 inclusion test or the reg_otkrepl Прикрепить test ran first. So I will ask the server for the expected answer. I am adding a shared helper, Vkluchennye, which calls Form2Tests.Server().REGPERSONA_GET(). It keeps the REG_PERSONA rows with STATUS = 40 that also pass a predicate, and returns their IDs sorted, which is the same shape Ids(f) returns. Each tree node or filter check can then state its condition directly: MO = "1", MCOD = "10002", W = "Ж", or FAM starting with "Пет". The test reads like the rule the form should apply, rather than like a snapshot. I am making the helper Friend Shared so PersonaMzsrTests can reuse it, since that form shows the same status‑40 set. Its header comment and its fixed arrays need the same treatment.

There is a weakness in comparing to the server. If the register somehow had no status‑40 patients at all, both sides would be empty and every test would still pass. To guard against that, the opening test also asserts that the known seeded IDs 4, 16 and 20–24 are a subset of what the form shows. That proves the form really loads the seed, while still allowing extra patients added by other tests.

Some expectations can stay concrete, because they depend on seeded names and not on counts. The "Ку" surname filter should give {4, 23}. A following Cancel on the dialog with "Ив" should leave that result unchanged. I am assuming that no other test adds a status‑40 patient whose surname starts with "Ку"; that probably holds, but it is worth a look. The search for "Смирнов" after sorting by column 5 should land on 24. For the plan dialog, choosing row 1 by position no longer works, because extra rows can shift the order. Instead I will select the row whose first cell is 21 and assert idp = 21. The patient text "Петрова Мария Сергеевна", the nosology and G35 stay the same, because patient 21 carries that record.

The filter Abort under an MO is a case to keep. After the "Пет" filter and an Abort, the grid should return to the full MO 1 set, not to the whole register. The Button1 reload after DOP_Persona.Clear() should give the MO 1 set again.

Outside this file, PersonaMzsrTests has to switch to LechenieTests.Vkluchennye. That includes its female-filter checks, which currently assert a count of 1 and an empty result for clinic 10002. The reg_otkrepl tests have to move from patient 7 to 19 (Новиков), since the detached patient now has that ID in the shared seed. The tests should pin down that every tree node and dialog condition produces exactly the server's filtered status‑40 set, whatever order the tests run in.